The mirrored light patterns light the wrong lights. In the outside-in and centre-out programs, both the on/off and the toggle variants, the right-hand partner of each pair is one position too far. It points one past the last light on one end and skips a light near the middle. With 6 lights, light 3 is never part of a proper pair and an invalid index is used. With an odd count, the middle step lights the wrong light. Every light should be lit exactly once per sweep, always in range, symmetrically from the ends or from the centre.

Today the symmetric patterns pair lightNum with m_numLights - lightNum. Indices run from 0 to m_numLights - 1, so that mirror is off by one. With 6 lights the outside-in loop runs lightNum from 0 up to but not including 3. It produces the pairs 0/6, 1/5 and 2/4, so index 6 is one past the end and light 3 is never touched. The odd-count middle step uses (m_numLights / 2) + 1, which for 5 lights is index 3. But index 3 is not the centre, and the real centre, index 2, is never lit. The centre-out programs have the same formula and also start at m_numLights / 2 inclusive. With 6 lights their first step hands index 3 to both halves of the pair, and then they go on to 2/4, 1/5 and 0/6.

The cause is a single mistake repeated. The mirror of index i in a zero-based run of n lights is n - 1 - i, and the centre of an odd run is n / 2. I want to fix the mirror and centre index at every call site, both the TurnOnLight/TurnOffLight versions and the ToggleLight versions. I also want the centre-out loops to start at (m_numLights / 2) - 1, so they begin with the true innermost pair and never hand the same index to both halves. I could try to hide the problem by clamping or ignoring bad indices inside the light group. That would leave the centre light unlit and the pattern lopsided, and the fault lies in how the pattern is written, not in the light group. So I'd rather correct the arithmetic where it is written. I still need to check how the light group currently handles an index equal to its length, since that is probably what an out-of-range index hits today.

For the toggle patterns this matters beyond looks. Toggled pairs are not restored, so a light's state flips in every cycle that touches it. The old centre-out start toggled index 3 twice in one step for 6 lights, so the two toggles cancelled out. After the fix, 2 and 3 each flip once per cycle, like every other light. The odd middle light in the toggle variants is still toggled, held for TimeStep, and toggled back, so it still ends each cycle unchanged. Only its index moves to m_numLights / 2.

I need to check the edge cases against the new bounds. With one light, the pair loops run no iterations, because m_numLights / 2 is 0 and the centre-out start is -1. The odd branch lights index 0, which is correct. With two lights the only pair is 0/1. With zero lights every loop is skipped and the modulo check takes the even path, so nothing is addressed. For both odd and even counts, the pairs together with the centre now cover every index exactly once, with nothing out of range.

The comments next to these loops describe the old pairings, including the note that index 6 is one past the end and that light 3 is never lit. They have to be rewritten to describe the corrected pairs (0/5, 1/4, 2/3 for six lights, and index 2 as the centre for five), or they will mislead the next reader.

A test should use a fake light group that records every index passed to TurnOnLight, TurnOffLight and ToggleLight. For counts like 1, 2, 5 and 6 it should run one cycle of each symmetric program and assert three things: every index is within 0 to m_numLights - 1, each index is turned on exactly once per sweep, and the order goes from the ends inward or from the centre outward as intended. For the toggle programs, it should also check that after one cycle every paired light has flipped exactly once and the odd centre light is back where it started.